Disturbing customers (the young mother, talking youngsters, the sitting customer, kids, the delivery man and both Santas) are untested. Writing those tests means copying the customer-spawning helper that lives privately in the day tests. Random seeding is also done by hand, and inconsistently, in individual tests. The Santa who should give the happiness bonus never sets it. The harness should offer spawning and seeding to every test file, and that Santa bonus should work.

Today the Play harness starts a game through NewGame and StartDay but leaves the random state alone. Tests that care about the mix of customers set UnityEngine.Random.seed themselves before calling StartDay; one uses 3 and the tutorial test uses 1. Everything else runs with whatever state is left over. I want NewGame to take a seed, default 1, and set it just after GameHost.Start. StartDay should pass its seed through, so every day begins in a known state and a test overrides it with a named argument such as seed: 3. Putting the seed after GameHost.Start matters. Seeding earlier could probably be reset by the host's startup, though that still needs a look.

The Spawn helper sits privately in DayTests. It zeroes maximumNPC through SetField, clears listNPCDisturb so the day's own disturbers stay out, starts CreateNPC as a coroutine and returns the last entry in Customers. A new set of disturber tests needs exactly this, so I am moving it onto Play as a public static method instead of duplicating it. DayTests then calls Play.Spawn and drops its manual seeding.

Writing the Santa test shows that NPCControl checks npcName for "happy" both when setting xmasHappyBonus and when clearing it. The spawn kind is "santaheart", so for that Santa neither check probably ever matches. Both checks should look for "heart". The tests should pin down the following: each disturber raises disturbNPCInScene and lowers nearby moods until it is cleared. The delivery man leaves after DeliveryPoint is tapped. Each Santa sets only its own bonus and clears it on WalkOut.